The bid entry test suite names its tests and describes its classes with job codes such as "B10_" or "(B10-B14)". These codes refer to a numbering scheme that someone reading the tests has no way to look up. They clutter the names and make them harder to read in test runner output. The test names and class summaries should stand on their own by describing behaviour only, with no reference to the job numbers. What each test does must not change. The suite should simply read clearly for anyone maintaining it.

In the submit test class, every test method name starts with a job prefix: B10_, B11_, B12_, B13_ or B14_. The class summary ends with "(B10-B14)". The rest of each name already describes the behaviour, for example ClearOpensAFreshNewBid or RevisionFollowsTheCategorysModifyFlags. The prefix only adds a grouping code whose source is unclear to a reader, and the test bodies, data rows and assertions do not depend on it at all.

The fix is to drop the prefix from each method and drop the range from the summary. The summary keeps its plain description: submitting, coming back from confirmation, stored bids, Clear/Back, balance and payment gateway. I considered swapping the codes for nested classes or xUnit traits to keep the grouping. The grouping isn't used anywhere the code itself shows, though, and the summary already says what the class covers. Plain removal is the smallest honest step.

For edge cases, I need to confirm that stripping the prefix creates no duplicate method names inside a class. That would be a compile error, and with theories it could also confuse the runner. Within this class the stripped names are all distinct. Elsewhere, the client test class has several "B6_" names that become vague once the prefix goes: SearchByBeneficiaryIdShowsThatAccountAndItsDP, NoSearchModeClearsTheClientAndOpensManualEntry and PanThatMatchesNoClientSaysSo. Those should gain a "Walkin" lead so they still say which search they cover. Any filter or CI configuration that selects tests by the "B1_" style pattern would stop matching, so I should search the project for such filters before I finish.

The same clean-up belongs in the sibling files of the suite so the naming is consistent. The entry tests lose their B1 to B4 and B9 prefixes, and the client tests lose B5 to B8 in both names and summary. The rule tests' summary currently says "The rules behind jobs B2, B3, B4 and B9". It should describe the rules themselves: category prices and bid types, discounts, price band and tick, and payment modes.

While I am tidying, the web session helper has single-letter locals in Click and in the form-action handling (c, m, v, a). Renaming them to form, button, value and actionUrl makes the code read as plainly as the test names. The database Query helper's summary says "the bid entry database", but the method takes a webRoot and reads App_Data/ipo.db under it. Its summary should say it runs SQL on the database of the web application at webRoot. None of this changes behaviour.

No new test is needed, because this is a rename. The check is that the suite builds and the same number of tests run and pass as before, with theory rows intact. The only difference should be in the displayed names. If anything filters by the old prefixes, that filter needs updating in the same change, or the affected tests would silently stop being selected.